The equation log priorities use a mix of names such as Primary, Secondary, Involved, Always and Condition. These names do not say how important one entry is compared with another. A reader cannot tell whether a condition check ranks above or below an "involved" step. Anyone filtering or ranking the calculation report by detail level has to guess. We want every log entry across the design-code equations to sit on one clear, ordered scale of importance. Equivalent steps should get the same level, so the report can be trimmed or expanded the same way everywhere.

In this file, each step of the calculation writes its log entry through EqEquation.AddEquationToLog and tags it EQuationPriority.Primary. There are five calls:
- the two branches of the first step, where the value is either the TimesFactor times (1) or simply 1;
- the two branches of the area-ratio step, which logs A_of/(A_of + A_if), with and without the TimesFactor;
- WriteConditionToLog, which records the EffectiveInteriorPlates flag and the resulting boolean.

The first two steps cite "SCI P358 p.186". The condition passes an empty reference.

The problem is the vocabulary, not the arithmetic. The priority names describe roles (primary, secondary, involved, always, condition) rather than a rank. So nothing in the type tells a report filter which entries to keep when it trims detail. I am replacing those role names with an ordered High/Medium/Low scale and moving every call site onto it.

Each mapping needs a deliberate choice. In this file everything is Primary. These entries are the headline results and the deciding condition for this check, so they belong at High. The other equation files follow the same reasoning:
- Always becomes High. The fin plate LTB resistance entries used it, and that class's summary comment names the priority explicitly, so the comment has to change with the code or it will mislead.
- Secondary becomes Low.
- Involved becomes Medium.
- The AS4100 Condition entry becomes Medium.

I considered keeping the old names as aliases of the new levels, which would shrink the edit. I decided against it because the ambiguous names would stay in use and new code would keep picking them. A clean replacement makes any leftover use of an old member fail to compile, probably, if the old members are removed from the enum. That makes it much easier to be sure no call site was missed. The enum definition and whatever filters on it still need a look. The ordering has to be explicit there, and any comparison or switch over the old members has to be rewritten.

Edge cases are mostly about not touching anything else. Every call here carries a long format string whose placeholders start at {6}, after the six fixed tokens. It also carries an argument array with Nomenclature.DisplayName lookups (0x11c, 0xf, 11, 0x67) and values formatted with ToSmartString. None of that should shift. The only argument that changes is the final priority. I also keep both branches of each step at the same level. That way the TimesFactor path and the plain path do not end up with different visibility in the report, which would make an entry appear or vanish depending on the factor. The condition entry passes an empty reference string, and that stays as it is.

A test should pin down two things. First, the new levels are ordered, so filtering at a given level keeps that level and everything above it. Second, for this check, running both branches of each step and the condition writes entries tagged High. The test should confirm that the text those entries produce is unchanged from before. That proves only the priority moved.